Recording a snapshot-buffer entry whose timestamp exactly matches an existing entry in the middle of the buffer does not keep that entry. Each recorded snapshot should be retained, so the entry count reflects every call to record into the buffer, duplicates included.

In the snapshot buffer handler, FindInsertPosition searches for where a new timestamp belongs. When the current timestamp is neither before nor after the compared element's M_Timestamp, meaning the times are equal, it returns -1. The caller probably treats -1 as "no position", so a record whose time equals a middle entry never gets inserted. The simplest fix is to return curInd, which puts the equal-time record next to its twin. I prefer that to adding special duplicate handling in the caller, because it keeps one search path. Relative ordering among equal timestamps does not matter for the count.

Separately, the trimming code reads IsEmpty and the entry count outside M_Buffer_Lock. So I re-check emptiness inside the lock before calling GetFirst, and I update the comment to match. The test fills five records one second apart, then records one more at now + 2000. It should assert that six entries remain, with a retention large enough that nothing gets trimmed.